The code that fetches option records from a radio personality calls `Module1.PersonalityGetOption` with a class argument produced by helpers whose names are opaque short codes such as `rgd`, `rcw`, `rcq` and `rck`. The call sites cannot be read without looking up each helper to see which option class it identifies. That makes it easy to pass the wrong class and cast the result to the wrong record type. The helpers should carry names that say which option class they return, so each lookup can be checked against its cast at a glance.

In this file, the DNP3 route conversion passes `Module1.rgd()` to `PersonalityGetOption` and casts the result to `CDataOpts*`. The two ignition lookups pass `Module1.rcw()` and cast to `CIgnitionOpts*`. Both ignition lookups carry a trailing comment that mentions `Value_Of_AnalogRepeater`. That comment hints at something else, which shows how little the helper name tells a reader. The only way to confirm that `rcw` is the ignition class is to open `Module1`. The comment could mislead someone into thinking an analog repeater class is requested.

I want to rename the helpers in `Module1` after the runtime class they return: `DataOptsRuntimeClass`, `IgnitionOptsRuntimeClass`, and likewise `DiagnosticOptsRuntimeClass`, `DTMFOptsRuntimeClass`, `KeypadCtrlOptsRuntimeClass`, `AccessoryDeviceRuntimeClass`, `MandownRuntimeClass` and the rest. The new names follow the `C…` type each result is cast to. A comment at each call would go stale, and a rename makes every call check itself. The renamed helpers must return exactly what the old ones did. Only the names change. The fetch-or-create logic around each call, the null checks and the allocation of a new record when none exists all stay as they are. I am not renaming other short helpers such as `rcj` in this pass, and I am leaving the ignition comments alone.

Every caller of the old names has to move, and that includes the files that build accessory, mandown, custom menu, general, external speaker and public address options. Anything left behind will fail to compile, which is useful. A test should convert a personality both ways and check that each option record comes back as the same object as before. For the ignition case, it should cover both an existing record and a missing one that gets created.